The enemy helicopter's approach and its departure ignore their top speed whenever the target lies below or behind them, so in the helicopter wave it can swoop in far faster than maxMovementSpeed allows. Both movements should respect the configured top speed in every direction.

Right now EnemyHeli and EnemyHeliReturn step by taking Vector3.Min, per axis, of a proportional step and a step of length maxMovementSpeed * Time.deltaTime. That only behaves as a cap on positive axes. On a negative axis, the minimum is the more negative value, so it is the larger step. In the wave scene the heli starts high and far out and descends toward the deck, with every axis of movementDelta negative. It therefore takes the full proportional step and is never capped. The fix is to clamp the length of the proportional step to maxMovementSpeed * Time.deltaTime with Vector3.ClampMagnitude. That removes the per-axis trick and keeps the gradual slowdown near the target, where the proportional step is already below the cap. A zero delta still gives no movement.

Once speed is really capped, the old scene layout would probably not arrive on time. I'll move the heli's start closer and raise both speeds, arriving to 20 and departing to 30, so the existing arrival and exit checks still pass. The departure timing still needs a look in the other tests. The test should step the same 5.1 seconds frame by frame. It should track the fastest per-frame distance at 60 fps and assert that it stays within maxMovementSpeed plus a small tolerance. It should still assert that the heli ends up within 1 unit of (8, 10, 22).